In legacy format, writing a payload larger than 255 bytes produces a corrupt frame. The one-byte length field wraps while every byte is still sent, so the declared length no longer matches the data. The payload should be truncated to what the legacy length byte can express.

The data setter truncates the command to dataStart and appends the payload. It caps the count at 0xFFFF so it fits the two length bytes, then stores it in TXDataLength. In legacy format the length is later cast to one byte, as the existing comment warns. Any count above 255 therefore wraps, while value.Take(length) still appends the full payload. The frame then declares a length that does not match its data. Throwing on oversize input is one possible fix, but the setter already handles the 16-bit case by silently capping. Following that convention keeps behaviour consistent, so I pick the limit from LegacyCommand: 0xFF when legacy, 0xFFFF otherwise.

The same pattern exists in a sibling protocol class and needs the same fix. Edge cases are counts of exactly 255 and 256 in legacy mode, and exactly 0xFFFF in the normal format. A test should set 300 bytes with LegacyCommand on and check that TXDataLength is 255 and that exactly 255 data bytes follow dataStart. It should also check that the non-legacy format still accepts more than 255 bytes.